Test outcomes are being reported with the result enumeration's new upper-case member names: PASS, FAIL, NOT_EXECUTED and UNABLE_TO_EXECUTE. The TPR test execution files, including this pre-power-transfer/FOD test, still use the old Passed, Failed, NotExecuted and UnableToExecute spellings. They need to use the new names so the project builds. Every path must keep reporting exactly the outcome it reports today: force stop, skip, thermomux read errors, the temperature limit check, the digital ping check and the retry handling.

Today this test sets its outcomes through the result enumeration's Passed, Failed, NotExecuted and UnableToExecute members. Most of these go through UpdateTestResult. There is also one direct assignment to qITestResult.TestResult in the branch that reports "BSUT doesnot initiate Digital Ping". The enumeration's members are moving to upper-case names. Every file that names the old members has to follow, or the solution will not compile. The other test files I have open, the Configuration phase cases and the MPP compliance cases, need the same treatment. So this is a consistent sweep, not a local fix.

The mapping is one-to-one. Passed becomes PASS, Failed becomes FAIL, NotExecuted becomes NOT_EXECUTED and UnableToExecute becomes UNABLE_TO_EXECUTE. I want no behavioural change, so I keep every branch condition and description string as it is. The force-stop and skip branches still report not executed. The fodReachedMaxTemp branch still fails with the high-temperature message. A missing thermomux reading still reports unable to execute. The "Maximum retries are done." path still fails. The FOD and FO temperature checks still compare maxvalue <= maxtemp, even though their text says "<". That mismatch is already flagged in a comment, and this rename is not the place to touch it. The added measurement entries are not affected either.

I could instead keep the old spellings alive as extra members with the same underlying values, perhaps marked obsolete. That would let files migrate one at a time. I would rather not. It leaves two names for each outcome, and anything that turns the enum into text could then produce either spelling depending on which member the lookup lands on. A clean rename lets the compiler find every remaining use for me.

I need to catch every form of use, not just the UpdateTestResult calls. The direct TestResult assignment is the one that a search for the method name would miss. Results attached to sub-results, such as qITestResultFOD, are set before they are added to qITestResult, and those need the rename too. The Thermomux failure at the start also updates testCase.TestResultObject right after stopping the service, and that call changes as well. Other enums in the same statements, such as ComplianceSubtestEnum, CoilType, MeasurementType_C3_TPR and the measurement unit types, are unrelated and stay untouched.

One thing still needs a look. If reports, logs or saved result files write the enum member's name as text, the visible strings in those outputs will change. Anything that parses older saved results by name might also need a mapping. That concern sits where the enumeration and its serialisation are defined, not in this file, but I should check it before calling the sweep done.

For verification, the first bar is that the whole project builds with no reference to the old members left. Beyond that, a test should drive this case through its main exits and pin the outcome of each. Force stop and skip should each give NOT_EXECUTED. A set fodReachedMaxTemp flag should give FAIL and clear the flag. A reading at or below the limit should give PASS, one above it FAIL, and a failed thermomux read UNABLE_TO_EXECUTE. Failing to enter power transfer and failing the digital ping check should each give UNABLE_TO_EXECUTE. Comparing these against the current results confirms that the rename changed names only.